When the sharing-only mode object is disposed, it stays attached to the video renderer-added event and to the sharing feature's unshared and unshare-error events. A disposed instance can keep reacting to library events and cannot be reclaimed. Disposal should fully detach it from these library events.

Right now Dispose(bool diposing) releases only this.Disposable, and the summary says just that, so only the managed subscriptions are cleaned up. The handlers VideoRendererAdded, SharingFeature_Unshared and SharingFeature_UnshareError are hooked up elsewhere in this class, probably in the constructor or an init method, directly onto RXLibVM5.V5Library.VideoSubscriber.VideoRendererAddedEvent and RXLibVM5.SharingFeature. Nothing ever removes them. Those event sources look static or long-lived, so they keep the instance alive and still call into it after disposal.

I'll unhook all three inside the disposing branch, before disposing Disposable, and leave the finalizer path doing nothing, because touching library objects from a finalizer is risky. The summary comment needs to say this too. Removing a handler that was never added is harmless, so a partly built instance is fine, and a second Dispose call is too. I still need to check that the handlers are added with the same method group, and only once. A test should dispose the object, raise each event, and confirm the handler no longer runs.